The mouse and sip-and-puff configuration code has noise that hides intent. Redundant casts clutter the mouse assignment detail updates, and the sip-and-puff slider fields carry names that do not match the settings they control. Tidy both without changing behaviour.

In the mouse assignment loop, each entry's Detail is set to the formatted "channel" string (showing 1 + ch) or to "assignment_none". The index into Items is written as (int)i - 1, but i is probably already an int. It is cast to MouseAssignment for the lookup, so the extra (int) looks like a leftover. I will drop it and write Items[i - 1], leaving the (MouseAssignment) cast and the Detail logic untouched. The i - 1 offset stays as it is.

The same cleanup applies to the sip-and-puff page. rampView feeds SNP.HardDetect_ms and longHardView feeds SNP.LongDetect_ms, so I will rename them hardDetectView and longDetectView. Every use has to follow: construction, the PropertyChanged hookups, Items.Add, and the save path. Labels, slider setup and the 1 ms lower bound stay the same. Nothing here should change behaviour, so a clean build and a check that Items order and saved values are unchanged is enough.